The modal dialogs label their Save and Cancel buttons by passing bare numbers such as 0 and 1 to CommonPhrases.GetText. Nobody can tell which phrase a number means without looking it up, and a mistyped index shows the wrong caption with no warning. Callers should name the phrase they want.

In this dialog the Save button's text comes from CommonPhrases.GetText(this.LanguageID, 0) and the Cancel button's from index 1. The other modal dialogs use the same pattern. They also pass 2 for Delete, 37 for the configuration tab and 59 for the pager's page info text. The indexes stay correct only as long as every caller remembers the table order. I plan to give CommonPhrases named members (Save, Cancel, Delete, Configuration, PAGE) that hold the same index values. Each caller then passes the name instead of the number. I'm not switching to an enum or a new lookup API. Keeping the int-based GetText signature means every call site can be converted one for one, and what is displayed stays the same.

Each name must equal the index it replaces: Save is 0, Cancel is 1, Delete is 2, Configuration is 37 and PAGE is 59. Otherwise captions change silently. The naming is inconsistent, since PAGE is in capitals, which probably follows an existing entry, and I'll check whether to keep it. Every dialog that still passes a literal index needs the same treatment. A test should confirm that each named member resolves to the same text as the old index, for every supported LanguageID.